Preferences.Instance is built lazily without any guard, and InterfaceHelper's live-check loop reads it from a pool thread at start while other code may read it at the same moment. Two Preferences objects can then be created and the settings file read twice. Access should yield one instance.

Today the Instance getter does `instance ?? (instance = new Preferences())` with no synchronization. If two threads hit it before the field is set, each can construct its own Preferences, read the file, and overwrite the field, so callers can hold different objects. According to the task this is a real case: InterfaceHelper's live-check loop reads Instance from a pool thread at start. The doc comment also says that after Dispose the next access builds a fresh object. That behaviour has to stay.

I'll take a private static readonly lock object and wrap the whole null-check-and-create in it. Lazy<T> is tempting, but it can't be reset after Dispose, so a plain lock fits better. Double-checked locking isn't worth it because the getter is cheap. Dispose probably nulls the field and should likely take the same lock, which still needs a look. A test should hit Instance from many threads at once and assert that every thread gets the same reference.